The business-layer CampaignPeriod values have been renamed to drop the "Period" suffix, so the wholesaler-buying-period product flag no longer compiles against them. The flag should keep marking products that are in a valid campaign for the customer during the wholesaler buying period.

Today the wholesaler buying period flag builds a MonitoringProductBuiltInFlag of type CampaignProductWholesalerBuyingPeriod. Its value comes from BlProduct.CheckIfIsInValidCampaignForCustomer, called with CampaignPeriod.WholesalerBuyingPeriod, the passed customer and the current session user's BlUser. The colour comes from productFlagsXmlData. The enum members now read Any, InStore, Planning and WholesalerBuying. Because of that, the old member name stops this code from compiling. The fix is to pass CampaignPeriod.WholesalerBuying and leave the customer, the user and the colour as they are. I don't see a reason to add an alias or a mapping layer. The meaning of the period has not changed, only its name.

Other code that uses the enum has already had the same rename. That covers the sibling flags for any, in-store and planning periods, and the campaign filter defaults, which now use WholesalerBuying. I'll search the whole project for the old names. A test should pin down that a product in a wholesaler-buying campaign for the customer gets the flag, and that one in a different period does not.